The table enlarge/restore layout for the sicbo game is driven by its own private set of positions, rotation, scales and tween duration. Other table games, such as Game12, keep separate copies of the same kind of values. As a result, the enlarged "3D" table pose and its animation timing can drift apart between games, and tuning means editing several places. The Game13 table should take its enlarged layout and tween duration from the shared game UI configuration used by the other games, so every game's table animates to the same pose at the same speed.

Right now the Game13 table controller has two routines that flip the horizontal and vertical tables between the enlarged layout and the origin. One is SetTableMode(isMax, needAnim), and the other is a near-identical method further down. Both call DOTween_Kill first so stale tweens stop pulling the RectTransforms toward an old target. When isMax is true they pick positions, a rotation for the horizontal table and scales from Game13Const: TableMaxPosH, TableMaxPosV, TableMaxRotH, TableMaxScaleH and TableMaxScaleV. When it is false they fall back to Vector2.zero and Vector3.one. OnDoTransform then either snaps or tweens over Game13Const.TableTweenTime with DOLocalMove, DOLocalRotate and DOScale, storing the three tweeners in slots 0–2.

The need is consistency. Game12 is moving its equivalent SetTransform path onto Obsato.UIGame7Config. It uses Table3DPositionH/V, Table3DRotationH, Table3DScaleH/V and TweenTime in place of its GameTableDefine values, and it also takes chip text formatting from the same config. If Game13 keeps its own constants, the two games define the same visual pose in two places, and they can easily diverge.

I'll point every enlarged-layout value and the tween duration in this file at Obsato.UIGame7Config. I could instead keep Game13Const and make its fields forward to the shared config. That would leave the call sites untouched, but it adds an extra layer that hides where the numbers really come from. Game12 references the config directly, so doing the same here keeps the games uniform. The types line up: the position and rotation targets stay Vector2, and the scales stay Vector3. The non-enlarged branch keeps zero and one, and the kill-before-move order stays as it is.

Both layout methods must change together. If only one moves to the new source, the table would land in different places depending on which entry point ran. The three tween calls in OnDoTransform also need the shared TweenTime, so that position, rotation and scale still finish at the same moment. The summary comment on SetTableMode names the old duration constant, so it should name the new one instead. After the switch I need to look at whether Game13Const's table fields have any remaining users. If they don't, they are probably dead and can go. I'm leaving that for a check across the project rather than assuming.

The main risk is visual. The shared config values may not equal the old Game13 numbers, so the enlarged sicbo table could sit, tilt or scale differently than before. That is arguably the point, but it is worth eyeballing in the scene. The rotation target is a Vector2 passed to DOLocalRotate, so z rotation stays zero exactly as before. Rapid toggling still depends on DOTween_Kill running before new tweens are assigned into the shared tweener arrays, and that stays as it is.

A test should confirm several things. With isMax true and needAnim false, both tables snap exactly to the config's position, rotation and scale values. With isMax false, they return to zero position and rotation and unit scale. With needAnim true, each of the three tweens uses the config's TweenTime. Calling the mode twice in quick succession should leave only the latest target's tweens alive. Ideally a check across Game12 and Game13 also shows that both produce identical transforms for the same enlarged state.